The Device project does not build. Several partial files of the App class each supply their own members, and many of those rely on types and namespaces that do not exist in this source tree. In this file, OnStart is also declared a second time. The project should compile again with a single App class. The template-building helpers that the views rely on must keep working.

This App partial currently declares OnStart, which only calls base.OnStart(). The comment I plan to leave says App.xaml.cs already holds the OnStart that is built, so this copy is a duplicate member and a compile error. Its using list also pulls in namespaces such as AlviLin.DataDomain.Common.Contracts, AlviLin.Device.Data, AlviLin.Device.Foundation.Context, Plugin.Iconize.Forms and AlviLin.Device.Foundation.Behaviors. Those probably resolve nowhere in the tree, so they fail too. I could delete the second OnStart outright. Instead I fence it with #if LEFT_OUT plus a comment saying why, the same way the other App partials fence their foreign members. That keeps the body for reference without compiling it. I drop the dead usings but keep AlviLin.Device.Foundation.Converters, which CreateItemTemplate probably uses.

The other App partials need the same treatment. Their stray [XamlCompilation] attributes come off, and LoadDataTemplate is renamed so it no longer clashes with helpers in other partials. The converters and the BarcodeScanner control that the templates reference have to be added. The main check is that the project compiles. Beyond that, a test should confirm that CreateItemTemplate still builds its cells and that the OnStart in App.xaml.cs still runs.